The income dialog decides whether to show its "Please enter all required fields!!" alert and its "Are you sure to add/update income…" prompts from a session-state object. It does not use the confirm-actions setting that the dashboard exposes, and the two can probably disagree. The same split exists in other edit dialogs, such as collections, asset depreciation, SMS API setup and item variants. The dialog should honour the dashboard's confirm-actions preference so that switching confirmations on or off behaves the same across the application.

Today the save handler in AddOtherIncomeForm reads AppContext.AppContext.SessionState.ConfirmActions in three places. One is the missing-field path, where the alert and its Exit Sub run only when the flag is on. The comment there notes that saving happens only in the Else branch, so a missing field never saves either way. The other two are the add and update confirmations, each short-circuited with AndAlso so the MessageBox appears only when the flag is true. I want all three to read My.Forms.DashboardForm.ConfirmActions, the same property the collection, asset depreciation and SMS API dialogs in this change switch to. That keeps every form on one source for the preference.

I am not adding a sync between SessionState and the dashboard. That would keep two copies of the flag alive, and every reader would still have to pick one. Reading from the dashboard directly matches the pattern being adopted across the dialogs changed alongside this one. The control flow stays as it is: the access-denied checks still run before the prompts, and the AndAlso ordering still skips the prompt entirely when confirmations are off. One thing I still need to check is that My.Forms.DashboardForm is the instance actually shown to the user. If it is not, the default instance would report its own initial value rather than the user's choice.

A test should cover both settings. With ConfirmActions off, a missing field shows no alert and nothing is saved, and add or update proceeds with no prompt. With it on, the alert appears, and answering No to either prompt exits before any save.